Operations choose fiscal subjects per profile, but the subjects returned from a profile's list don't say which profile they belong to. So downstream code can't tell which profile a subject came from. Each returned subject should carry its owning profile's name, whether or not only active subjects are requested.

Right now GetListaSoggettiFiscali returns an empty list when listaCondominiAmministrati is null. Otherwise it returns a filtered copy of that list, keeping only the subjects with attivo set when soloSoggettiAbilitati is true. Nothing on a CSoggettoFiscale ties it back to the profile it belongs to. Operations that pick subjects per profile probably need that link once subjects from several profiles are merged. The simplest fix is to stamp nomeProfilo with the profile's nome inside this accessor, right before filtering. Then every caller that goes through it gets the value without having to remember to set it.

I stamp the whole list, inactive subjects included, so the value is consistent whichever filter a caller asks for. This mutates the stored objects, not copies. That's acceptable because the name really belongs to them, though code that reads listaCondominiAmministrati directly without going through the method may not see the value. The null case keeps returning an empty list. In the other file, the unused AutoMapper using goes. A test should check that both the filtered and unfiltered results carry the profile's name.